A learning card given its own video url (for example a web address) does not play that url: the player only ever gets a url when the card falls back to its bundled file. The intro video on the AR camera also always gets the streaming-assets path prefixed, so remote urls break. Both should play exactly the url they are given, while empty urls keep the bundled fallback.

In LearningCardController.Start, an empty or null url becomes the streaming-assets path plus videoFilename. Only that branch assigns videoPlayer.url, so a url set in the Inspector never reaches the player. The camera component always builds its url as streamingAssetsPath + "/" + URL. I want the controller to assign the url after the fallback on every path, and the camera component to prefix the path only when LoadFromStreamingAssets is on. The scene script needs to support tests for both cases. Scene.ArCamera has to let a caller turn that flag off, and its signature still needs a look.

The tests and the script each repeat the same lookup for the card's VideoPlayer. I am moving that lookup into Scene.Player so both use one helper. Scene.Card's videoFilename parameter only served a test that exercised the fallback name. I am fixing it to "card.mp4", which is the name the script already passed. Tests should check three things. An empty url plays Assets/StreamingAssets/videos/card.mp4. A remote url like "http://localhost/v.mp4" reaches the card player unchanged. With streaming assets turned off, the camera keeps its url as given and still plays.